In the measurement-data CSV import, the number of allowed time-series columns is taken from the first data line's cell count rather than the header row's. When the first line has a different number of cells, the series descriptions get cut wrongly. The limit should come from the header row.

Right now, when zeilenMitSpalten is non-empty, csvColLength is set to zeilenMitSpalten[0].Length - 1. If that is below zeitreihenIndizes.Length, zeitreihenSpalten is cut down with Take(csvColLength). The first data line is a poor measure of the column layout. A line with a trailing empty cell, a missing cell, or extra separators changes the count and can drop series that the header actually defines. It can also fail to drop ones it should. csvHeader is what describes the columns, so I'll base the count on csvHeader.Length - 1 and keep the guard on zeilenMitSpalten so an empty file still falls back to zeitreihenIndizes.Length.

I still need to confirm that csvHeader is always assigned and is the split header row at this point. If it can be null, this throws. The comment should say "header row" instead of "first line". A test should use a header with three series cells and a first data row with fewer cells, and check that all three series survive. A second test should use a header narrower than the descriptions and check that the extra series are truncated.